The trust service client exposes trust operations only as AddTrust and GetTrust. Callers written against the older contract expect AddTrustCertificate and GetTrustCertificate, so they cannot use this client. Both names should work and give the same results, so existing callers keep compiling.

Today the trust client class has AddTrust(applicationId, skipHistory, dto, cancellationToken) and GetTrust(applicationId, cancellationToken), both returning JalvitorResult<TrustCertificate>. The contract callers expect names AddTrustCertificate and GetTrustCertificate. AddTrustCertificate also takes its parameters in a different order, with skipHistory last, after the cancellation token. I won't rename the existing methods, since current callers probably depend on them. Instead I'll add thin public wrappers that only forward and reorder arguments. The sibling clients (portfolio, application, Mitek, promo code) get the same kind of forwarding members.

The wrappers use System.Guid with the full name, so this file doesn't rely on a Guid import. The related files also pick up usings along the way, one each in three of them and eight in the application client. Whether an interface declares these members still needs a look. A test should check that each wrapper returns exactly what the underlying method returns, and that skipHistory actually reaches AddTrust despite the parameter reordering.